In message search, if a message body fails to load (for example because the service is unreachable), the selected item stays in its loading state forever. The error is logged and later selections still work, but that item never stops showing as loading. It should.

MessageBodySubject feeds SwitchSelect. For each selected item it runs Observable.FromAsync to fetch the body. A Catch wraps each inner load, so one failure doesn't end the outer stream. The handler logs the exception and returns Observable.Empty<MessageDto>(). Because nothing is emitted, any code that probably clears vm.IsLoading after a successful load never runs for that item, and IsLoading stays true. I'll clear the flag in the Catch handler itself. It's the one place that knows the load failed, and it has the failing vm in hand. Marshalling the write through Dispatcher.UIThread.Post keeps the UI-bound property on the UI thread, since the error probably arrives on a pool thread. A Finally-style reset would also fire when a newer selection cancels a pending load, so I keep it to the failure path.

The test should point a view model at an unreachable gRPC channel and select an item. It checks that IsLoading is true at first, then waits for it to become false.